The boot test saves progress with car 3 and tire 2. Those are items a player only gets by unlocking them: car 3 is time-locked and the tire is probably paid. So the test depends on unlock and purchase state rather than on loading saved values. It should check that saved progress loads correctly using only values a fresh player can legitimately have.

Today BootLoadsSavedProgress starts City with "car=3" and "tire=2" and several other saved settings. It asserts that Config.CAR is 3, Config.TIRE is 2, and the player's CarInfoInGame ID is "car3". Car 3 unlocks three days after the first launch. Tire 2 is probably not free either. The garage and menu tests are being moved off these locked items in the same way: BrowseCars drops the purchase key, and the menu showroom switches to the free tyre and grey smoke. I want this test to match them and stop depending on whether an item is unlocked. I'll switch the saved values to "car=1" and "tire=1", expect 1 and 1 in the Config array, and expect the ID "car1".

One edge needs care. The second Play.Start ("City") with no saved values expects CAR to be 1 by default, so with car 1 saved the car check no longer tells loading apart from defaults. Tire 1 still differs from the default of 0. Coins, rank, pad, quality, smoke, lefthand and muteall also still differ from their defaults, so the test still pins down that saved values are read at boot.